The level builder sets up the enemies' particle effects (explosion, hit and boss teleport) in a separate pass from the effects that weapons and sub-systems use. Effect setup therefore lives in two places and can drift apart. All tagged effects should be created from one place, each exactly once, and enemies should still find and play their effects as before.

Right now `LevelWeapons` loops over `EffectTags` and builds one effect object per tag under the `EffectsController`. `LevelEnemies` looks up the same `EffectsController` again and builds "EnemyExplosion", "EnemyHit" and "BossTeleport" in its own loop. That loop gives each one an `EffectsItem` with `enemyClips` and a `DeactivateTime` of 2. I'll add those three tags to `EffectTags` and drop the enemy loop, which leaves a single list of every effect tag. I prefer this to pulling out a shared helper that both methods call. The remaining open point is that the shared loop's per-effect settings may differ from `enemyClips` and 2 seconds. I still need to check what that loop assigns, and possibly pick settings per tag. I also need to confirm that nothing in enemy setup reads these effects before `LevelWeapons` has run. I'll update the header comment and the one above the loop so they mention enemies.

On the test side, `EnemyTests` has its own private `Until` and `StoryTests` has a tick-driven `WaitFor`. I'm moving that wait into `TestGame.Until` so both use the same frame loop. A test should check that each enemy effect tag exists exactly once under the `EffectsController`, and that killing an enemy still shows its explosion.